The reactive parameter panel identifies routable objects and racks by calling an opaque method named lsk(). That makes the selection matching and the lookup option lists hard to read and maintain. It should use the objects' readable name accessor instead, with behaviour unchanged.

ReactiveParameterPanel uses lsk() in three places, and each time it means the object's display name. IsSelectedObject compares obj.lsk() with _objectIndex?.ToString(). The gain-control enumeration yields lsk() of the object, cast through object to RoutableObject, as both key and label. The rack enumeration over RackHost2 instances yields rack.lsk() twice. The comment in IsSelectedObject already talks about "lsk() text", which does not tell a reader anything. I'm switching all three call sites to GetName() and rewording the comment to say "the object's name".

This is only a rename if GetName() returns exactly what lsk() returned, so I still need to check that. If it does, _objectIndex values that were stored earlier will still match, including a null _objectIndex against a null name. The strange aeyf() accessor on AppHost stays as it is, because it is out of scope here. A test should confirm that a stored index equal to an object's name still selects it, and that the rack and gain lists produce the same keys and labels as before.